The imaging project is moving to a newer iTextSharp build, and the PDF merge code no longer compiles against it. The library's name constants, the bookmark structures that SimpleBookmark returns, and the way the link-marker image is loaded have all changed. Merging has to keep working as it does now. The merged file must contain every page of the input files, each cross-file link must jump to the right merged page, and each file's bookmarks must nest under the previous file's bookmarks according to its TOC level. An automated check that confirms this would help.

The merger does its work in two passes. The first pass opens each input reader and adds a "Links" layer. On that layer it places the named-destination marker image and invisible link annotations: the annotations are created with a border dictionary of width 0 and added through lyrWriter. The second pass uses a PdfStamper to gather the bookmarks from every reader after ConsolidateNamedDestinations. AppendBookmarks then nests them under the last bookmark, descending toclevel - 1 levels. Today that bookmark code is typed around ArrayList and Hashtable, and the link annotation is created with the uppercase PdfName.TRANSPARENCY.

Against the new library, SimpleBookmark.GetBookmark returns an IList of INullValueDictionary<string, object>, not an ArrayList of Hashtables. The PdfName constants are now Pascal-cased as well: Transparency, and in the page-walking helper Kids, Pages and Page. Assigning the result to an ArrayList no longer compiles, and casting its entries to Hashtable no longer works. I need the using for System.util so the dictionary interface resolves.

For the bookmarks, I retype them to the generic forms rather than copying the library's lists into ArrayLists. Copying would mean converting each nested "Kids" entry as well, and the objects would still have to be handed back to the stamper in the library's own form. So totalBookmarks and the first parameter of AppendBookmarks become List<INullValueDictionary<string, object>>. The bookmarks being appended can stay IList, because that is all GetBookmark promises. The "Kids" check becomes a test against the generic List before recursing. One risk here: if the library ever stores children as some other IList implementation, that type check fails. The code would then fall through to attaching the bookmarks at the current level, so I should confirm what type GetBookmark actually puts under "Kids". Anything else that touches these lists also needs a look, such as the page-shifting call made when total_pages is nonzero and the final outline assignment on the stamper.

For the marker image, I stop passing a white transparency colour to Image.GetInstance. The resource Images.NamedDestination is a transparent PNG, so its alpha already hides the background and the extra colour argument adds nothing. Dropping it also avoids depending on whichever colour type the new overload expects. I leave a comment so nobody puts it back.

The edge cases in AppendBookmarks stay as its doc comment describes. An empty list, or a level of 1 or less, appends at the current level. Otherwise the recursion walks into the last bookmark's "Kids", and when there is no such list the code handles that case at that level. The link annotation keeps its zero-width border, so it stays invisible. Only the name constant changes.

The test should build small PDFs that link to one another by file name and named destination, and merge three of them in order. It should then check that the page count is the sum of the inputs, that every GoTo link resolves to the merged page of its target, and that the second file's bookmark sits under the first file's bookmark when its TOC level is 2.